Several test classes each carry their own private fake for interfaces such as ILoggerService or the database connectors. Some subclass RealProxy, and one hand-writes every ILoggerService member just to keep a few values. The data-lake comparison test in the process-deploy tests has one of these: a RealProxy logger that keeps the warnings. The duplication is noisy, and each copy has to be kept in step with the interface on its own. The tests should instead use one shared recording fake that notes every call made on an interface. They should still check exactly the same things.

In this test class a nested Logger class extends RealProxy over ILoggerService. Its Invoke method looks at each IMethodCallMessage. When the method is LogWarning, it adds the first element of the string array in Args[1] to a Warnings list. For every other call it builds a default return value: a new instance for value types other than void, null for everything else. The connector tests and the service tests each have a near copy of this. One of those is a generic fake that also returns a chosen bool and records ExecuteStoredProcedure names. Another is a hand-written ILoggerService with empty members.

A shared recorder is being introduced in the RenveRex.Tests.Updates namespace, and the other test files are moving to it. It takes the interface as a type argument, exposes Instance, and keeps a Calls list with MethodName and Args. In the connector tests it is built with no arguments, and in the service tests with a bool. So in this file I build Recorder<ILoggerService>() and pass logger.Instance, as before. The assertion moves off a special-purpose Warnings list. It now filters Calls by nameof(ILoggerService.LogWarning) and projects ((string[])c.Args[1])[0], which is the same cast the proxy did. I could keep a small wrapper here that exposes Warnings, but that brings back the per-file helper I am trying to get rid of. The LINQ filter keeps the meaning plain at the call site.

The expected sequence stays a single message, "Tables not found in data lake data/ax: LEDGER". An extra warning, or a changed format, should still fail the test. The missing-table result must still be just "LEDGER", because the comparison ignores case between "CustTable" and "CUSTTABLE". After the switch, System, System.Reflection and the two System.Runtime.Remoting usings are no longer needed, and System.Linq is needed for the filter. The VirtualCompany test does not use the fake and does not change.